The bit-display code in the SC18IM700 tester is cluttered. It has a redundant integer copy of the byte and extra parentheses around the hex string. It should be simplified without changing behaviour, matching the similar cleanup of byte/char conversions elsewhere in the tester, so the code is easier to read and maintain.

Right now the display routine formats the byte `b` into the `<XX>` hex text inside a needless extra pair of parentheses. It then copies `b` into a local `int input` only so it can test each bit against `bitmask` when picking the LED image from `imageList_IO`. The copy adds nothing. In C#, `b & bitmask` already promotes the byte to int, so `(b & bitmask) > 0` gives exactly what `(input & bitmask) > 0` gives. Dropping the local and testing `b` directly keeps the logic the same, and the parentheses can go because method chaining binds the same way without them.

This fits the wider cleanup. Other code is removing `Convert.ToInt32` calls before char casts, a dead `space` variable and a `Substring` round-trip. There are no new edge cases, because every value from 0 to 255 formats and masks the same as before. A test should check that the text stays in the `<XX>` uppercase, zero-padded form and that each of the eight LEDs matches its bit.